In the rename-preset handler of PresetSelectorForm, the rename dialog is built through a temporary variable and then copied into a second local that names the same object. This is confusing to read. Build and configure the dialog in one local, with no change in behavior.

Right now the rename path creates an ItemNameDialog in a local called dialog. It sets the dialog's Text to the localized "Msg_PresetRename" string and calls SetDisplayItems with a string array sized to fileListView.Items.Count. Only then does it assign the object to nameDialog, which the loop and everything after it use. Both locals point to one object, so the extra name adds nothing and makes a reader wonder whether two dialogs are involved.

I'll create the dialog straight into nameDialog and set Text and the display items on it directly. Later code already uses nameDialog, so nothing downstream has to change. The order of the Text assignment and the array setup stays the same, and so does the loop that fills GetDisplayItems() from the list view. Behavior should not change. A quick check is enough: renaming a preset still shows the localized title and lists the existing file names.